Deleting a custom category and refreshing the program list both misbehave under Mono. Removing the selected category can go wrong. Repopulating the sorted checked list can silently tick an entry into the current category. Both operations should behave as they do on Windows.

Today the delete handler first clears the category from entries in Categories. It then removes ListBox1.SelectedItem directly and only afterwards sets SelectedIndex to 0. Under Mono, removing the item that is still selected probably leaves the selection in an odd state, or fires the selection handler against a vanishing item. So I keep the name in Category, move the selection to index 0 first, and remove that stored name last. Reading SelectedItem after the selection has changed would remove the wrong entry, which is why the value is captured beforehand.

In the routine that fills CheckedListBox1, the list is sorted. Under Mono, adding an item reselects the selected entry, which raises its tick handler and assigns that program to the current category. Clearing SelectedIndex to -1 before the loop means nothing can be reselected. I prefer this to guarding the handler with a flag because it needs no extra state. Tests should pin down a few behaviours. Deleting "Sorted" leaves its entries listed and the built-in category's checks intact. Switching categories shows exactly the expected checked items. Ticking and unticking stays confined to the selected category.